The biome setup code uses a one-letter alias, L, for BiomeManager.LayerType. Because of it, the list of generation layers and the signature of the Layer helper are hard to read. Someone scanning the layer pipeline (island generation, zooms, temperatures, rainfall, biome generation, smoothing, beaches) has to scroll up to find out what L means. This is part of a wider effort to replace cryptic names and magic numbers in the biome and terrain code with names that describe themselves. Nothing about the configured layers, seeds, parents or parameters should change. Only readability should improve.

Right now the file aliases Braroria.Biomes.BiomeManager.LayerType as L. Thirteen calls like Layer(manager, L.Smooth, 10, 8, 2) use it, and so does the Layer(BiomeManager, L, int, int, int) helper, which adds the type to manager.generationTypes and the seed to manager.generationSeeds. The alias saves a few characters but hides what the value is. A lone capital L next to integer arguments reads like a magic constant, and that is the kind of thing this cleanup is removing elsewhere. Examples are border becoming paddedWidth in the terrain generator, and tests checking BiomeType.River and GetBiome(BiomeType.Plains) instead of raw indexes.

I considered fully qualifying BiomeManager.LayerType at each use, but that makes the thirteen layer lines long and noisy. The least invasive fix is to keep the using-alias and name it LayerType, the same as the nested enum. The call sites then read naturally and the meaning is plain at every line. The only edit is renaming the alias at its declaration, in the helper's parameter type, and at each call. The seeds, parent indexes and parameters stay exactly as they are, so the layer chain the generator builds is unchanged.

One thing to check is that no other type named LayerType is visible in this file through the other using directives, such as Enums, HUD or Objects. The alias would win at the file level, but an ambiguity is worth catching at compile time. No behaviour changes. The existing biome and generation tests should keep passing, and compiling is the real check that every use of L was renamed.